Two special weapons built by the stage scene misbehave. The t5 bomb's booVector prefab is a bare empty object, so whatever the bomb spawns from it has no behaviour. On t6, the bomb carried by the kite does not hang below it or swing about straight down in the plane of play. When a tap drops it, the push sends it the wrong way instead of down. Both should work as intended.

Today the scene assigns `bomb5.booVector` a prefab made straight from `Obj("booVector", ...)` with no component on it, so each spawned copy is inert. The fix is to add the existing `booVector` behaviour to that object before turning it into a prefab. For t6, `bombRote` and the `obj_ball6_bomb` child both keep an identity local rotation. The kite turns itself to Euler(-45, -52, 144) at Start and then swings `bombRote` from 0 to 112 degrees and back, so the bomb ends up tilted by the kite's own orientation. Its forward axis points nowhere useful, and the drop pushes along -forward.

I could change the kite or KiteBomb scripts to use world directions. I'd rather leave them alone and fix the rig in the scene. I give `rote` the inverse of the kite's Start rotation, then -56 degrees about z, which is half of the 112 swing, so the swing centres on straight down. The inverse has to come first in the product. I also turn the bomb -90 about x so it faces up and -forward points down.

A test should fire t6 and check that the bomb sits below the kite while it swings, and that after a tap it moves downward. It should also check that t5's spawned booVector objects carry the component, with no errors logged.